In the filter-saving handler, the flag that records whether any row is ticked is named `nVide`. The name reads as "not empty", but it actually means the selection is empty, so it says the opposite of what it holds. It should get a name that matches its meaning, so nobody misreads the save guard.

In `enregistrer_Clicked`, `nVide` starts true. It goes false as soon as a row's column 0 converts to true. Unticked rows have their criterion cleared instead, with dates reset to MinValue and lists emptied. After the loop, saving is refused with the warning "Vous devez filtrer les séjours sur au moins un paramètre" when `nVide` is true or when `model.Filter.ToString()` equals "1=1". So the variable is true when nothing is checked. The "n" prefix makes it read like "non vide", which is the opposite of what it holds. The comment above it has to be explained for exactly that reason.

I could invert the logic to keep a "non-empty" flag, but that changes the initial value, the assignment and the condition, which is more risk for no gain. Renaming it to `vide` keeps every value and branch as they are. I also update the comment so it uses the new name. This fits the other renames of unclear locals in these views. Behaviour is unchanged: no ticked rows, or ticked rows that yield "1=1", still block saving.